In the payrun summary loading code, two local names read poorly. The GL transaction loop variable is named exactly like its type, GLTran, which breaks the usual camelCase convention for locals and is easy to confuse with the type. The disbursement view is called "totals" even though it holds the disbursement lines. Both should be renamed to clear, consistent names, with no change in behaviour.

While a payrun summary line is filled in, the code walks payRunSummary.GLList and loads each entry into the PrirorioGLTransView, with the summary line as parent. It then casts payrunSummaryLine.Disbursements to PrirorioPayrunDisbursementView and loads payRunSummary.PayrunDisbursementLines into it. The loop variable is named GLTran, the same as its type Prirorio.Sdk.Data.Payrun.GLTran. The code compiles, but it reads as if the type were being passed to Load. The local payrunDisbursementTotals suggests aggregated totals, when the view is loaded from the per-line disbursement data. The next local, payrunEarnings, already follows the plain pattern of "payrun" plus the breakdown name.

I'll rename the loop variable to glTran and the view local to payrunDisbursements, matching payrunEarnings. Both names are local to this method, so nothing outside it needs to change, and the Load calls keep the same arguments in the same order. The casts, the null check on GLList and the comments stay as they are. There is no behaviour to test beyond the existing loading tests, which should pass unchanged. A build is enough to confirm that no stray reference to the old names remains.